The main form keeps two objective read-mode fields whose names differ by one letter, so a value stored in one is never seen through the other. This should be one field. Also, the data-card tests cannot reach the form's print document, and they need to.

Today fclsMain declares both g_nObectiveDataReadMode and g_nObjectiveDataReadMode as private Integers. Its own doc comment says they are distinct and that one never sees what the other stores. Any code that sets the misspelled one and reads the correct one, or the reverse, silently gets zero. I'm keeping the correctly spelled g_nObjectiveDataReadMode, deleting the misspelled one and its comment, and pointing every use of the old name at the surviving field. I still need to search the partial class for those uses, because the compiler will flag each remaining reference once the field is gone. When I merge them, I have to check that no code depended on the two holding different values.

The print document pdoc is declared with a bare Dim, so it is private. The new data-card tests in another assembly need to reach it to drive a print, and its doc comment warns that any page counter has to be reset before each Print call. I'm making it Friend WithEvents rather than Public. That keeps it inside the assembly, so the test project probably depends on an InternalsVisibleTo entry, which I still need to check. A test should print the card twice and confirm that the page numbering restarts the second time.